Several methods in this form keep a local variable that is used only once, right after it is assigned: `com`, `hr`, `errmes` and `i`. This clutter hides what each method does. The same pattern appears elsewhere in the project, including locals that are assigned and then never read. The goal is tidier, easier-to-read code with exactly the same behaviour.

In this file, several spots assign a value to a local and then pass it straight into one call. The connect path copies `comnumber` into `int com` before calling `remSim.SetCOM((byte)com)`. The upload routine stores `remSim.Upload()` in `hr` and returns it. Two catch blocks copy the exception's `Message` into `errmes` just to append it to the `DisconnectProc` text. `bStep_Click` puts `Steps()` into `i` before calling `remSim.Step(i)`. I will inline each expression at its single use. The cast to byte stays, the message prefixes stay word for word, and the order of evaluation does not change, because each value is still computed right before its one consumer.

The project has related leftovers. One is an unused `DirectoryInfo` from `Directory.CreateDirectory`. Another is a `StlEditor` created only for its constructor's side effects, where the variable is never read. There is also an `e.X` copied into `newx`. I will tidy those in the same pass. For the constructor-only case I will keep the `new` expression, because the constructor's side effects are probably the point. No test should see a difference: the existing connect, upload, step and error-disconnect paths should behave exactly as before.